The typed tables for tax areas and publisher info expose column accessors whose names do not match the columns that code and the database actually use. The tax area form expects to reach the tax area name through GetTaxAreaColumn() to read its MaxLength, and the publisher settings use names like OrderNumberPrefix and DefaultShipmentID. Today that code cannot compile against these tables. Neither table lets a caller get a typed row by position either; callers must cast from Rows. Make the accessor names follow the real column names and the Get… style, and allow typed indexed row access.

Right now the tax area table hands out its columns through parameterless methods called TaxAreaNameColumn(), RateColumn() and IsActiveColumn(). The publisher info table does the same with PublisherIdColumn(), CompanyNameColumn(), StreetColumn(), CityColumn() and about a dozen more. Each method just returns its private field, such as taxAreaNameColumn or companyNameColumn. The trouble is the names. The rows themselves are written in terms of TaxArea, TaxRate and CanDelete; the tax area form sets taxArea.CanDelete and taxArea.TaxRate. The form also now goes through dataSet.GetTaxArea().GetTaxAreaColumn().MaxLength. So these accessors need to read as Get plus the column's real name, or the callers will not build.

On the tax area table I'm renaming the three accessors to GetTaxAreaColumn(), GetTaxRateColumn() and GetCanDeleteColumn(). On the publisher info table I'm renaming each one to the settings column it stands for: GetPublisherInfoIDColumn(), GetOrderNumberPrefixColumn(), GetCustomerNumberPrefixColumn(), GetInvoiceNumberPrefixColumn(), GetDefaultShipmentIDColumn() and so on, through GetDefaultRoyaltyIDColumn(). The backing field names, like companyNameColumn and websiteColumn, don't obviously fit the new public names, and it's unclear where they came from. I'm leaving them alone so that only the public surface changes and the column setup code stays untouched. Still, I need to check the column initialization code to confirm that each field really holds the column its new accessor claims. A rename that hands back the wrong column would compile fine and quietly read the wrong MaxLength or value.

I'm keeping these as methods rather than turning them into properties. A neighbouring payments table moves at least one accessor, PaymentIDColumn, to a property, so the code does hint at that option. But the tax area form calls GetTaxAreaColumn() and TaxAreaIdColumn() with parentheses, so properties here would break the callers I'm trying to satisfy. The Get prefix also matches the style the form uses for GetTaxArea(). TaxAreaIdColumn() itself keeps its current name, which fits what the form calls when saving.

Each table also gets an int indexer that casts this.Rows[index] to solvoliaTaxAreaRow or solvoliaPublisherInfoRow. That spares callers the cast they write today. It mirrors the indexer being added on the royalty payments table. There's nothing clever in it: an index out of range throws just as Rows[index] does, and a row marked deleted still comes back. Callers like the form already check IsDataRowMarkedDeleted, so that's fine. The tax area indexer goes after the row-deleted handler, and the publisher info one after the schema-type method.

Other code has to change too. Every call site of the old names needs updating: the tax area form, and probably whatever publisher settings screen reads prefixes and defaults. IsActiveColumn() existed on both tables, so I'll search for every use of it and decide which table each call belongs to. Grep for each old method name across the project to catch the stragglers. The form also calls NewTaxAreaRow() and GetTaxArea() on the data set; I need to confirm those exist with those names, since they're outside this table's accessors.

A test should build the data set and, for each renamed accessor, assert the returned DataColumn's ColumnName matches the name the accessor implies. That pins down the field-to-name mapping, which is the real risk here. It should also check that the tax area column's MaxLength is the one the form reports when it validates a name. For the indexers, adding two rows and reading back table[0] and table[1] should return the same typed instances, and an out-of-range index should throw.